GunAnimation has readability problems in two spots. The loop that checks whether a clip name exists uses an unclear loop variable, "i1". The walk condition also carries redundant parentheses. The goal is clearer code with exactly the same behaviour, which makes the animation logic easier to maintain.

The name-lookup method collects clip names into `names`, using a counter `i`. It then loops over them with a variable called `i1` and returns true when one equals `str`. The name `i1` reads like a second index, not a clip name, so I'm renaming it to `name`. I considered folding the loop into a single contains-style call. I'm keeping the explicit loop because this is purely a readability pass and the current structure is easy to follow. Whether `name` shadows any member in a confusing way still needs a look.

The walk guard wraps `animation.isPlaying` in an extra pair of parentheses. I'm dropping them so the condition reads as "not playing, or idle, or run", which matches the comment above it. Neither edit changes what the code does. A test only needs to confirm that walk still cross-fades over idle, run or silence and never over shoot or reload, and that the name lookup returns the same results as before.